The gacha shop test stops once the stone shop's age check dialog appears. It never gets past the check, so the stone list, the notes on the stones and on the act, and closing the shop back to the gacha scene go untested. The test should cover that path.

Today the test clicks m_ObjButtonDecide, waits for DialogWindowAge, and then goes straight to its assertions under the Server.State lock, checking that the account's tank count is unchanged. Everything past the age check is left unexercised. I want the test to answer yes to the age dialog and wait for the first CmnShopPanzerSoulListItem to appear, since the list probably loads asynchronously. Then it opens ButtonSoulInfo and dismisses the resulting DialogWindowYesNo with ButtonOk, and opens ButtonASCT and closes its WebViewDialog. Last, it closes the shop through CmnShopPanzerSoul's popup close button. The start and battle tests are getting the same kind of open-then-close coverage for side windows, so this follows that style.

After the close I wait until CmnShopPanzerSoul is gone and then assert that the loaded level is still SceneName.Gacha, so the close returns to the gacha and not somewhere else. The new steps come before the existing lock block. That way its count checks still confirm that viewing the notes and closing the shop changes nothing on the account. I use the plain Click helper for each step and probably don't need a wait after each dialog, assuming Click waits for its target.